The DHCP bindings window keeps two private helpers of its own. One looks up a device's name by its number, and the other reads that device's host name from the hostname row. They duplicate lookups the program already makes for the device in use, and they probably have no callers. I want them gone so the form carries only code it uses, and the window should behave exactly as before.

Right now fetch_devname runs a concatenated query against rdevtble by dev_no and returns the second column as the device name, or "" when there is no row. fetchhostname takes that name, fills a table from rvblestble's hostname row, and returns the cell in the column whose name matches it ignoring case. It reads only the first row, and CStr on a null cell would probably fail. Both are Private, so the only possible callers are in frmdhcpbindings itself. Before deleting them I need to search this form for fetchhostname and fetch_devname to confirm nothing reaches them. Other forms, such as the main window's new fetchhostnameforthe_device, resolve the host name and deviceused once for the device in use. A per-form lookup by device number is then a second, slightly different path that could drift.

I prefer removing them to reworking them, for example with parameters or null handling. Fixing code with no callers adds nothing. The surrounding subs, including the one closing rs just above and fill_interfacetypecombo, stay as they are. A check should show the project still builds and the DHCP bindings window still loads and fills its interface list unchanged.